The startlist that `EmitDevice.GetStartlist()` returns from an ESD device can change after the caller has it. A line that arrives late, or a later `GetStartlist` call that clears and refills the buffer, alters the list the caller already holds. Each returned list should stay exactly as it was when returned.

Today `GetStartlist` clears `m_startListReceivedBuffer`, sends the request, waits up to 30 seconds on `m_readingStartlistDone`, and then hands back the buffer object itself. The reader thread keeps adding split lines to that same list whenever a line containing ';' arrives. A caller therefore shares live state with the reader: a late line grows its result, and the next request empties it. There is also no synchronisation between the reader's `Add` and the caller's `Clear` or enumeration. I'll lock the buffer around `Clear`, `Add`, and a `ToList()` snapshot taken at return. I prefer that to allocating a fresh buffer per request, because a late line could still land in whichever list the reader currently sees.

The test extends the existing startlist case. After the first list comes back with two rows, the fake port delivers a third line "3;Cai;OK Linne". It then starts a second `GetStartlist` and waits until `/SHOWLIST` has been written twice. It feeds a status frame so the second request completes. The test asserts that the first result still holds 2 rows and that the second result is empty, since the buffer is cleared before the second request is sent.